The mission-check scripts wrap every read of `GameControl.missions` in an explicit `(int)` cast before switching on it. The casts are noise, hide the real element type, and are inconsistent with cleanup happening elsewhere. The wanted outcome is switches that read the mission value directly, with identical behaviour.

In `Missions3_Check`, both the stage 0 and stage 1 branches switch on `(int)GameControl.missions[2]`. Each case label is an int: 0 plays "Empty", and 3, 6 and the others check the matching `PlayerPrefs` key before playing "Check". The cast only matters if `missions` returns something untyped. I'm treating `missions` as a typed int collection. That needs confirming in `GameControl`, because a switch on an `object` would not compile. With an int element the cast is redundant, so I drop it. I'm not adding a local variable.

Sibling scripts have the same pattern and should change together: Missions1/2/3, their `_Check` and `_Checked` variants, the float `obstacles` comparisons in `StagesControl`, and the `(Component)` casts. The case labels and the `PlayerPrefs` keys stay untouched. A test should pin that each mission index still plays the same animation for both stages.